The online news test invokes the news popup's close handler and the forum-view method directly, so it skips the real click path. It also never checks that the news popup closes. The test should drive these actions like user clicks, in the order a player would use them, and confirm the popup's state afterwards.

Right now the test calls Find<WarriorUpgrade_OffAddCoin>().NewsPopUpEnd() and Nanoo.OpenForumView(1) as plain methods. That proves the handlers work, but not that a click reaches them. It also runs the steps in an odd order. The news popup is closed first, and only then is a forum link opened from it. After the wait, the test checks only that the offline-reward popup is showing.

I'll rewrite the test to use the "click" command of the test runner. First it clicks NaNooManager.OpenForumView with argument 1, which is the second title, and asserts that the log says "PlayNANOO: OpenForumView http://f/2". Then it clicks WarriorUpgrade_OffAddCoin.NewsPopUpEnd, the close button, and waits 2. The final assertion should pin down both sides of the change: _offLineRewardPopUp is active and _newsPopUp is no longer active. That way the test fails if closing the news leaves it open or never brings up the reward popup.